If the alias file cannot be read or parsed, the alias map is treated as loaded but empty. A later save then writes that empty map over the file, and the stored aliases are lost. A failed read should leave the file untouched, and the next load should try again.

Right now Load wraps the read and ParseJson in a try/catch that swallows any exception, then sets _loaded = true no matter what happened. A corrupt or locked file therefore leaves the aliases empty, and nothing retries until a forced reload. Worse, the save method (the one that takes _lock and writes to the directory of FilePath) will happily write that empty state back. That destroys whatever is still on disk and might have been recoverable.

I'll track the failure in a _loadFailed field. It is set in the catch and cleared after a successful read. _loaded becomes !_loadFailed, so the next Load tries again. Save returns early while _loadFailed is set. I prefer this to clearing _loaded alone, because that would not stop a save. Deleting or renaming the bad file would be too aggressive. Note that an in-memory edit made after a failed load is silently not persisted until a load succeeds. I don't know whether partial parse state could linger; that needs a check. Tests should use a corrupt file to check that saving leaves it byte-identical and that a later valid file loads.